The test log recorder swallows every log. It never passes logs on to Unity, so they never reach Application.logMessageReceived or the console. Messages are also recorded as our own formatted string rather than as Unity actually delivers them. Tests should observe logs as Unity reports them while logging keeps working normally.

Today LogRecorder installs itself as Debug.unityLogger.logHandler. In LogFormat it formats the message itself with string.Format, stores "Type: message" and the context, and then stops. The previous handler is kept only to be restored in Dispose. So while a recorder is active, nothing reaches Unity's real handler, and anything subscribed to Application.logMessageReceived sees nothing. What tests record is our own formatting, which can differ from what Unity really emits.

My plan is to forward every LogFormat call to _previousHandler and keep capturing only the context there, because the context object never reaches the callback. The messages come from Application.logMessageReceived, using the condition string Unity provides. I subscribe in the constructor and unsubscribe in Dispose, so a disposed recorder stops collecting. Exceptions and logs that bypass the handler will probably show up in Messages but not in Contexts, so the two lists may no longer line up. Tests that index them together need a look. A test should check that a logged message appears as "Type: message" and that the previous handler still receives the call.